Several builder methods in the vault key infrastructure assign a freshly built object to a local variable and then return that variable on the next line. GetUpdateItemRequest is one of them. We want these to return the constructed object directly, so the code is tidier and easier to read, with no change in behaviour.

GetUpdateItemRequest builds a VaultItemUpdateRequest with an object initializer. It fills IdentityId from GetUserIdentityKeyChain().Guid, Id from the item, the organization signatures and the other fields. It stores the result in a local named request and returns it. The local adds nothing: it is never read or changed between assignment and return. The same pattern shows up where a VaultItem is built and in the helpers that build VaultIdentity and IdentityUpdateRequest, so I'll apply one consistent cleanup across them.

I'm only turning the assignment into a return statement and dropping the trailing return. The initializer itself stays untouched. In the helper methods the return sits inside a using block, and that is fine because the object is fully built before the block disposes publicKey. The order of evaluation inside the initializer doesn't change, so GetUserIdentityKeyChain() is still called exactly once. Existing tests that check the request fields should keep passing unchanged.